The quest card dialog breaks when it is opened again for a different quest. A quest with one or two cells shifts the cell grid sideways from wherever it last stood, so each new card pushes the grid further off centre. Showing a quest with fewer cells also hides the extra cells, and they never come back: a later quest with more cells shows too few. Every quest card should look the same no matter which cards came before it. The grid should sit centred for its cell count, and the card should show exactly its own number of cells.

In SetXQuestCells, a card with one cell moves the grid right by kXCelLength, and a card with two cells moves it by half that. The move is computed from QuestCardGrid's current localPosition.x. The first card lands in the right place. After that the offsets pile up: two one-cell quests in a row leave the grid two cell widths over. Cards with three or more cells never move the grid at all, so they inherit whatever drift came before. What I need is an anchor. I'll record the grid's x once in Awake and always offset from that stored value, which keeps y and z as they are. I considered computing the original x by undoing the last shift instead, but that depends on state that is easy to get wrong. A fixed anchor is simpler. One case still leaves the grid shifted: a one- or two-cell card followed by a card with three or more cells. For that the method would need to reset to gridX, and I should check whether the caller or another path handles it.

SetCells has the same kind of problem. It loops from cells up to 12 and deactivates those entries, but it never activates anything. Once a small card has run, a larger card stays short of cells. I'll loop over all 12 and call SetActive(i < cells), so every call sets the full visibility state. This assumes cellsList holds at least 12 entries, which the current loop already assumes.

The anchor only holds if the component awakes before the first SetQuestCard call. I also need the grid's authored position to be the centred baseline, which is probably true given the old first-call behaviour. Tests should open the dialog with quests of 1, 2, 4 and then 1 cells again. After each one, the x position should match the anchor-based value for one- and two-cell cards. The active cell count should equal the quest's cell count.